The garage upgrade test gets the motor upgrade timer to finish by mutating the car database to a one-second upgrade and then sleeping the thread for over a second. That makes the test slow and dependent on wall-clock timing, so it can flake. Rework the test so it checks the same behaviour without real waiting.

Right now UpgradeRisesWhenItsTimeHasPassedOrWhenSkipped sets SecondsBeforeUpgrade = 1 on the motor of car 1 in GameData.Instance.GameDataBase, starts the upgrade, and calls Thread.Sleep(1100) so the timer expires before "wait 1" runs. Editing the shared database probably leaks into other tests. The sleep also adds a second of real time and depends on the machine's timing. I'd rather make the timer look expired directly. I'll take the motor entry from ProfileData.CurrentCar.UpgradeTimers, remove it through UpgrateTimersManager.RemoveTimer, and register a new UpgradeTimer for TypeDetail.Motor whose end is DateTime.UtcNow.Ticks and whose skipPrice is kept from the old timer. I'll also write it back into the car's dictionary so both hold the same object.

That keeps the database untouched and needs no sleep. I'm assuming the second constructor argument is the finish time in ticks, which I still need to confirm. The existing assertions still pin down both paths. The motor one is completion by time and the accel one is completion by skip: both levels reach 1/5, gold drops to 18, no TimerText remains, and Acseleration is 93.